The file client has no way to preview images. A caller holding a pick code cannot get the preview addresses for a picture, or the cookies the image host expects with them. It cannot read a photo's EXIF data, such as its width and height. It also cannot recover the short video that a live photo carries after its image bytes. Clients want to show pictures, their metadata and live-photo motion, so these should be available from the file service.

Right now the file service covers listing, shortcuts, duplicates, hidden mode and batch rename, but has no image endpoints. The preview endpoint answers with a JSON envelope, and it also sets cookies that the image host requires on the follow-up download. That means the ordinary typed send is not enough. I need the raw response so I can parse the envelope and also collect the Set-Cookie values. I'll keep a plain preview call that drops the cookies, plus a variant that returns both. EXIF is a simple GET with the file id and sha1. The sha1 is sent as an empty string when it is null.

For live photos, the video follows the image, so I scan for an "ftyp" box after the first 8 bytes. I treat the 4 bytes before it as a big-endian size and accept it only if it falls between 8 and 4096 and fits in the buffer. Otherwise I keep searching. This avoids false hits on random "ftyp" bytes inside image data. Inputs shorter than 16 bytes return null.

The test should upload a PNG header with a QuickTime ftyp/moov tail appended. It then fetches the source URL with the returned cookies and expects the video slice back exactly. A bare PNG should give null. EXIF should report 320×240, which matches the IHDR.